The data upload processes still carry an unused `Translations` alias. This upload also checks "device server id does not exist" as an extension call on a nullable id, and that call no longer matches how the device-id logging helper is organised. Both should be tidied up. Logging must behave exactly as before: a record with a missing device is logged but still uploaded.

Right now the loop stops if `ServiceAccess.ConnectionLost` is set. It then calls `LogIfNull` and `LogIfNotExist` as extension methods on `entity.Device?.ServerId`, using the same `entity` and `_logger`. As the comment says, a missing id is only logged, and the record is still translated and queued. I want the existence check to call a static `LogIfNotExist` on a logging class and pass the nullable id as the first argument. That keeps the behaviour and avoids hanging it off `long?`. I leave `LogIfNull` as it is, since it isn't part of this cleanup. The `Translations` alias isn't used here, and the same alias goes from the manufacturer upload process too.

Edge cases: when `entity.Device` is null, the null-conditional still passes null, so the call must not throw. Any other callers of the old extension form probably need the same update, and I still need to check for them. A test should pin down two things. First, an entity with a null or unknown device id produces the log entry. Second, that entity is still queued for upload, and nothing changes for entities that have valid ids.